Several UI tests open an article the same way: tap "Source ..." on a carousel item, wait for the description page, then use the top page. This sequence is repeated inline. New tests also need it. It should be shared, so that the tests read clearly and stay consistent.

Right now, this test's loop repeats the same three steps on each of its three departures. It sends Clicked to the "Source ..." button found through InRow on the myCarousel ItemTemplate. It waits until Phone.Top is an RssDescription. Then it reads labelTitle off Phone.Top. The favorites test does the same, and the new page tests will open articles several times, including reopening one to check the text size. I'll move this into a Phone helper that takes the RssListCarousel and the RssItemsTitles item and returns the typed RssDescription. That way callers hold the page directly and don't reach through Top. A plain wrapper that returns void would still force the cast or the Top lookup at every call site.

The wait stays inside the helper, so callers can't skip it. The click still runs on the main thread through OnMain. The test keeps its meaning: it opens the article three times, checks the title "First article" each time, and goes back. After the helper exists, I should check the other tests that open articles by hand.